The old bill report window cannot show anything yet. It has date pickers, a sale-type/payment-type chooser, a search button, a grid and a row of total boxes, but nothing loads saved bills into the grid or fills in the count and GST figures. Searching should list every saved bill between the two chosen dates, optionally narrowed by sale type or payment type. It should also show how many bills matched and the summed taxable value, each CGST/SGST/IGST slab, cess, tax totals and grand total. Staff need this to review and reconcile past sales.

The report form already has a double-click handler that opens one details window per selected row, and delete and print actions that read grid cells by position. Nothing yet constructs the form against the database or fills the grid, so those handlers have no data to act on. The first step is a constructor that runs InitializeComponent and calls the shared DataBase setup so that DataBase.con is ready. I also need the small state fields (getid, Date, i, pg) that the other handlers and the printing code probably depend on.

The listing is a single query on SalesRound_tbl, filtered with dt between the two pickers and ordered by id. The column order is part of the contract: bill number, date, GST number, name, item count, then taxable, the CGST 0/2.5/6/9/14 slabs, the SGST slabs, the IGST 0/5/12/18/28 slabs, cess, total CGST, SGST, IGST and final amount. After those come dt again as BillDate, time, SalesSerialno and Contact. The existing handlers read by index, so I put this order in the method's summary so nobody reorders it casually. The type filter applies only when Salestype_txt is visible and has a value. When checkBox1 is checked the filter goes on SalesType, otherwise on cashtype. Every value is passed as a parameter and not concatenated into the SQL. @type is always supplied, which does no harm when the clause is absent. Dates go in as yyyy-MM-dd strings, and between includes both ends.

For the totals I could run a second aggregate query. I prefer to sum the DataTable I just loaded, because then the boxes always agree exactly with the rows on screen, even with filtering. Columns 5 through 25 map one-to-one onto an array of 21 text boxes in the same order, ending with Total_txt. Each sum is a decimal that skips DBNull, so bills with empty slab columns don't throw, and it is formatted with two decimals. Count_txt gets the row count. An empty range therefore shows 0 and 0.00 everywhere and does not leave stale figures behind.

Besides the code, the form needs its designer file with all of these controls. The search button's Click must be wired to Search_btn_Click, and that wiring still needs checking. Whether Refresh should also call grid() is worth a look.

A test should check three things. For known seed data it should confirm the column order the index-based handlers rely on. It should confirm that the count and each total box match the listed rows, including rows with nulls. It should show that the checkbox switches the filter between SalesType and cashtype and that a blank type lists everything in the range.